The CSV and Excel readers return each row as a fixed-size string array. Callers that want to pad short rows, append computed columns or trim cells before use have to copy each row into a list first. Both readers should return rows as growable lists of cell text, with the same contents and order as today, so downstream code can work on the rows directly.

Today ReadCsvContent parses the file text into a shared cell buffer. At each line break, and once more for any trailing content at end of file, it snapshots that buffer with ToArray and clears it. ReadExcelContent just passes through XlsxReader.ReadFirstSheet, which does the same snapshot per row element. All three methods expose List<string[]>. The parsing is correct. The arrays are the problem, because they cannot be resized in place. I want List<List<string>> end to end, keeping the CSV and XLSX readers uniform so callers see one shape.

The snapshot still has to be a copy, since l_Cells is cleared and reused for the next row. So new List<string>(l_Cells) replaces ToArray, and handing over l_Cells itself would be wrong. ReadFirstSheet's signature and its l_Rows declaration must change together with ReadExcelContent, because the pass-through has to compile. Every caller that indexes rows with Length or relies on array covariance probably needs updating to Count, and I still need to check those. Tests should pin down that row and cell counts and values are unchanged, including a trailing line with no final newline, an empty file that returns no rows, and rows that are independent instances, so mutating one does not affect another.